The variable names in the Syvolix screen scripts are inconsistent or misleading. One example is the statistics request variable, which is named differently on each screen. I want the naming made consistent and descriptive so the code is easier to read and maintain across screens, with no change in behaviour.

In the product detail screen, the code builds a statistics URL under the `/estadis/ficha/` path and fires it with a `WWW` held in a local called `myESTAD`. The sibling AR screen does the same kind of statistics call but names its local `myP_www`. That AR screen also uses a `ScreenScaleCondition` named `iOS320portrait` for what is really an Android height condition. Neither name says what the object is, so I'm renaming the request in both places to `estadis`, which matches the URL path.

The local is never read after it is created, so this is a pure rename. The request is still constructed the same way and nothing else in the method depends on the name. I'm keeping the fire-and-forget `WWW` rather than restructuring it into a coroutine, because the goal here is readability, not a change in behaviour. Other screens probably have similar locals that still need a look. No new test is needed beyond confirming that the scene still compiles and the statistics request is still issued when the screen opens.